The indicator calculations now read their settings (the volume A/D, RSI, fast and slow moving-average, MACD and stochastic K/D periods, plus a current level) from the application's user settings object. The `Users` class that backs that object exposes none of these values, so the indicator code has nothing to read. The shared BLL helpers have also been given readable names, and `Users` still calls them by their old, unclear names. `Users` should carry these indicator settings and use the renamed helpers, so the project builds and behaves as it does today.

Right now `Users` holds the per-user configuration: email, CSV/TXT read flags, install, last-use and limit dates, language, serial number and so on. It reads the configuration by decrypting each line of `ConfigFile` and splitting it into key/value parts. It writes the configuration back by encrypting each line. Every helper it uses for this goes through `myBLL` under names like `om52o520.fl21f541`, `om52o520.yu90y537`, `om52o520.pj56p527` and `cu6c429.we85w435`. Those names say nothing about what they do, and the same helpers are now reached elsewhere as `RegHelper.Decrypt`, `RegHelper.Encrypt`, `RegHelper.GetSystemLanguage`, `RegHelper.GetRegData`, `RegHelper.ParseRegData` and `BLL_Funcoes.ConverteData`.

There are two needs. First, the `indicator` class now takes a `de12d1` and reads `app.kv39k9.VolumeADPeriod`, `RsiPeriod`, `FastMaPeriod` and `SlowMaPeriod`. `Users` has no such members, so that code cannot compile. Second, `Users` has to move to the readable helper names so it matches the other callers.

For the settings, I'm adding private fields and plain Get/Set properties for `VolumeADPeriod`, `RsiPeriod`, `FastMaPeriod`, `SlowMaPeriod`, `MacdPeriod`, `StochKPeriod`, `StochDPeriod` and `CurrentLevel`. I'm keeping them as `String`, the same type the class already uses for its other settings such as `ReadFromCSV` and `ReadFromTXT`, because the configuration is stored as text lines. The indicator code suggests a separate settings object, since it used to read `app.Settings`. But it now reads these values through `kv39k9`, so they belong on `Users`, and adding a second holder would just split the configuration in two. MACD, the stochastic periods and the current level aren't read by the indicator lines I'm working from. I'm adding them now so the whole indicator parameter set lives in one place.

For the helpers, every call site in `Users` switches to the readable name with the same arguments:
- the `DataLimite` case in `GetUserParameters`
- the language fallback
- the decrypt in `ReadConfigFile`
- the encrypt when saving
- the date conversions of install, last-use and limit dates
- the `ParseRegData(GetRegData)` comparison

The conditions and control flow around each call stay exactly as they are. This is a rename only, not a behaviour change.

There are edge cases to watch with the new properties. They are not parsed from the config file here, so each one is `Nothing` until something assigns it. The indicator passes them straight into functions like `CalculateRsi` and `FastSma`, which probably expect numbers. A `Nothing` or empty string converted implicitly could either throw or become zero, and that still needs a look, along with where defaults get set. Other callers of the old helper names outside this file, and any other place that referenced `app.Settings`, also need to be updated or they won't build.

A test should check that each new property returns what was assigned to it, and that it starts as `Nothing`. It should confirm that a configuration written by the save routine and read back by `ReadConfigFile` gives the same lines, which shows Encrypt and Decrypt are paired correctly under their new names. It should also check that a `DataLimite` entry still converts to the same `LimitDate` as before, and that an empty `Language` still falls back to the system language.